The document report loops over the selected subjects and collects its output in a text buffer, but once the progress window closes, the user sees nothing. The finished report should be saved as a text file and opened automatically, so the user can read and keep it.

Right now the method goes through `sbjs`, updates the `wait` progress text with "Обработка данных", builds everything into `buff`, calls `wait.HideText()`, and returns. The collected text goes nowhere, so the report is useless to the user. The fix is to write `buff` to a file and open it with the system's default viewer once processing is done. I'm doing it after `HideText` so the progress window is gone before the file opens.

I'll put the file in a TMP folder under `Application.StartupPath`. I create that folder first because it may not exist. The file name carries a timestamp, so repeated runs don't overwrite each other. The "hh" format is 12-hour, but the seconds make a clash unlikely. I'm using UTF-8 because the content is probably Cyrillic. `Process.Start` on the path opens it in the associated editor. A test should check that the file exists with the buffer's content and that the folder gets created when it's missing.